Printing from the viewer, and from the other screens that print a WebView, breaks on Android releases older than API 21. There the WebView print adapter cannot be created with a document name. Printing should work on those older devices too. On 21 and later the document should still carry the viewer title.

Today OnPrintButtonClick takes the PrintManager and calls webView.CreatePrintDocumentAdapter(this.Title). That passes the viewer title as the document name, and the same title is used as the print job name in printManager.Print. The overload that takes a document name only exists from API level 21. On older platforms that call probably fails at runtime, so the print button is unusable there. The parameterless CreatePrintDocumentAdapter() is the one available below 21. I'll check Build.VERSION.SdkInt against 21. At 21 and above I keep the named overload, and below it I fall back to the parameterless one.

The job name passed to Print stays this.Title either way. Only the document name is lost on old devices, and I'll reword the comment to say so. I'm not raising the minimum SDK, because that would drop those devices entirely. The analysis printing code makes the same named call, so it gets the same guard, including the flight-times summary that uses LanguageStrings.ButtonViewAllFlightTimes. Other call sites probably need a search as well. A test should run on a pre-21 device or emulator and check that printing opens the print dialog. On 21 or later it should check that the document name still matches the title.